The monitor gets its lists (payments, POS entries, terminals) and settings from the service as XML strings. Today the XML conversion fails on several of these objects. A list of POS entries holds different concrete kinds of POS under an abstract base, and the serializer rejects those entries. Some classes also carry properties typed as interfaces, or as lists of interfaces, and settings objects carry configuration-section members, and the serializer cannot handle either. Those calls should return usable XML that the other side can read back, with every concrete POS kind intact and the unserializable members left out.

Both helpers in Utilities build a plain XmlSerializer. When serializing they use the value's runtime type. When deserializing they use GetType(T). Neither tells the serializer about subclasses, so a List(Of Pos) holding concrete POS classes fails, because only the declared element type is known. It also fails outright when a class exposes a property typed as an interface, or as a ConfigurationElement-derived section, because XmlSerializer cannot map those members at all. The string contract in IClientService depends on these helpers, so GetPos, GetSettings and the Add/Update POS calls all break.

I want one shared factory that both paths call, so writing and reading agree on the same mapping. For a generic type I take the first generic argument as the item type; otherwise the item type is the type itself. Then I scan that type's assembly for concrete, non-interface types assignable to it and pass them as extra types. I could mark the classes with XmlInclude and XmlIgnore instead. But that means touching every model class and remembering to update the base whenever a new POS kind appears. Building XmlAttributeOverrides at runtime picks up new subclasses and new interface-typed members automatically. The overrides cover the serialized type, the item type and each extra type. I walk their public instance properties with DeclaredOnly, because an override has to be registered against the type that declares the member. A member whose type, or first generic argument, is an interface or a ConfigurationElement gets XmlIgnore.

There are edge cases. Only the first generic argument is considered, so dictionary-like types get partial treatment. An array is not generic, so its item type stays the array itself and no subclasses are found for it. Members declared on a base class outside the scanned set are not overridden, and that probably needs a look. Ignored members come back as their defaults after deserializing, which callers must tolerate. A test should round-trip a List(Of Pos) holding each concrete kind and check the type and fields of each entry. It should also serialize an object with an interface-typed property and a settings object with a configuration-section member, and confirm that neither throws.